The user add/edit form looks up its UI text through keys that are named after individual forms. Some belong to other screens, such as the device edit form's Notes, Address, Mobile and Phone labels and a current-user form key for the buttons group. Others carry inconsistent prefixes. The same word, such as Groups, Status or Close, ends up under several keys that drift apart between screens and translations. This form should take its captions, labels, dialog title and messages from the shared, plainly named string set the rest of the application is moving to. The visible behaviour should stay the same.

Right now this form resolves every piece of text through DictionaryHelper.GetString with a DictionaryKeys value, and the key names encode where the string was first used rather than what it says. LocalizeThis is the clearest case. It mixes USEREDITFORM_* keys with DEVICEEDITFORM_NOTES, DEVICEEDITFORM_ADDRESS, DEVICEEDITFORM_MOBILE and DEVICEEDITFORM_PHONE. It also uses CURRENTUSERFORM_GRPPRGTRASCONFIG for the buttons group and two keys spelled USERADDITFORM_* next to the USEREDITFORM_* ones. The save handler, CheckData and the picture dialog follow the same pattern, and the message box caption comes from MSG_BOX_APP_NAME.

The underlying problem is that the vocabulary is organised per form. Anything shared either gets borrowed from another form's prefix or gets duplicated. The other forms being touched alongside this one use yet other key sets, DictionaryEntry with a short cast in one and DictionaryEntryId in another. They are all being moved onto DictionaryConstants. This form should use the same set, so that Groups, Status, Close and Address come from one entry each.

I'm mapping each lookup to the DictionaryConstants entry that names the text itself. The choices are ADD and UPDATE for the save button per FormView, SAVE and CLOSE for the buttons in LocalizeThis, and GROUPS for both lblGroups and lblWiegandGroups. CODE covers both lblWiegandCode and lblCodes, since they already shared USEREDITFORM_WIEGAND_CODE, and BUTTON covers the four lettered uctb captions. The validation messages become named constants for first name, last name, incomplete and duplicate transmitter codes, and incomplete and duplicate Wiegand codes. The save outcome messages become the four added/updated, success/error constants, and RALREFEN_SITE_MANAGER supplies the message box caption. I considered keeping a thin alias layer from the old DictionaryKeys names. That would preserve the confusing per-form names the cleanup is meant to remove, and the sibling forms are making a direct switch, so I'm not doing it.

A few mappings are not one-to-one and I want them deliberate. The CheckData caption moves from a generic warning to CHECK_INPUT_DATA. label3 becomes HEX_CODE rather than a generic Wiegand label. The window title becomes ADD_NEW_USER. The string appended to lblWiegandCode still comes from UiDataSources.WiegandCodeFormats indexed by CurrentSession.WiegandFormat, and the ":" suffixes stay. The validation order in CheckData and the per-control focus targets stay as they are. One sibling form casts to short when calling GetString and this form does not. I still need to check that the helper overload accepts these constants directly and resolves the same way.

Beyond this file, every constant I reference has to exist in DictionaryConstants and have text in every language dictionary. Otherwise labels come up blank or fall back to something unhelpful. Whether the old DictionaryKeys members become unused after all forms migrate needs a look across the project before anything is deleted. The picture filter string with its leading "@" is not localized today, and I'm leaving it alone.

A test should open the form in AddNew and Edit views and assert that btnSave shows the ADD and UPDATE text respectively. It should also check that every label, group and tab caption set in LocalizeThis is non-empty for each supported language. CheckData should be driven with an empty first name, an empty last name, and incomplete and duplicate transmitter and Wiegand entries, to confirm each produces its own message and focuses the expected control. Finally, a lookup test should confirm that every DictionaryConstants value used here resolves in every dictionary.